The method that loads a single collection ("caiji") rule by its `bh` value opens a database connection, fills a DataSet and copies about twenty columns into the object's fields. It closes the connection only as its last step. If anything fails first, the connection is never closed and stays out of the pool. That failure can be a query error or a `bh` that matches no row, so `Rows[0]` throws. Under repeated failures the pool can run dry and hurt the whole CMS. The connection must be closed on every exit path, whether the load succeeds or throws. Successful loads must behave exactly as they do today.

The loader takes `bh` and gets a connection from `Privirix.SystemBase.db.CreateConnection()`, then opens it. It builds a `SqlDataAdapter` over "select * from almetra_cms_caiji where bh=@p0", with parameters from `make_params(bh)`. It fills table "aa" and then reads `Rows[0]` once per field, from `cj_name` through `cj_url_title`. Only after all of that does it call `myConn.Close()`. Nothing protects the statements in between.

The cause is simple: the close sits at the end of the happy path. Any exception on the way skips it. `Fill` can throw, and so can `make_params`. `Rows[0]` throws when no record has that `bh`, which is probably the most common case, given bad input or a deleted rule. A missing column throws too. Each failure leaves an open connection waiting for the garbage collector. In a web application that drains the pool under load. Other classes in the project have the same shape, such as the admin loaders on `almetra_cms_admin`, the hit counters and the vote loader. I'm fixing them together so the pattern is consistent.

I'll leave `CreateConnection()` and `Open()` where they are and wrap everything after `Open()` in try/finally, with `myConn.Close()` in the finally. If `Open()` itself throws, there is no open connection to release, so it can stay outside. A `using` block would dispose the connection as well and would be the more idiomatic choice. But try/finally keeps the existing `Close()` call and the local variable as they are, which makes this small change easy to review. It also matches the sibling methods I'm changing alongside it. The adapter and DataSet are not disposed today, and I'm not adding that here. The DataSet holds no connection, and the adapter's command only borrows the connection without owning it, so the pool leak comes from the connection.

Exceptions still propagate exactly as before. I'm not adding a catch, so callers that rely on an exception for a missing row see the same behavior. An empty result still fails on the first `Rows[0]` access. The difference is that the connection is now released first. A partial failure can still leave some fields assigned and later ones stale, as it does today. Fixing that would need a check for an empty result, which changes the method's contract, so I'll leave it for a separate discussion. In the hit counter methods, the select and the update share one connection inside the try. A failure in `ExecuteNonQuery` now also releases the connection, though the counter is not rolled back. That matches the current non-transactional behavior.

Other callers don't need to change, because the method signature and the fields it sets stay the same. It's still worth searching the project for the same open/close-at-end shape in methods that this pass doesn't cover.

A test should call the loader with a `bh` that has no matching row. It should assert that the expected exception still escapes, and that the connection ends up closed afterward. One way is to check pool usage or `State` through a test seam. Another is to run the failing call more times than the pool's maximum size and confirm that later calls don't time out waiting for a connection. A second test should load an existing rule and check that every field, from `cj_name` to `cj_url_title`, matches the row, to show the success path is unchanged.